In the firmware update dialog, the status field stays blank when an update finishes, even though it should say "Success". The field is empty when the dialog is first laid out. Users need to see the final status text once the update completes.

The grid layout gives Status_Control horizontal Fill and vertical Center, spanning two columns, beside Status_Label in a one-column cell. Its row height is probably set by the label, while the control's own height is fixed at layout time from its contents. It starts empty, so that height is probably near zero. When "Success" is set at the end of an update, the text likely has no vertical room and is clipped away. Changing the vertical alignment to Fill makes the control take its row's full height, which the label supplies, so later text has space to draw.

The other option would be to force a relayout whenever the status changes. That means changing every place that sets the text, while a one-word layout change fixes it in one spot. A comment should explain why Fill is needed, so nobody reverts it to Center. A test should set the status after layout and check that the control's height is greater than zero and the text is visible.